In offline mode the AGA units cannot be set to imperial when the device's metric flag is set. Checking the imperial radio still gives kPa, °C and mm. Offline, the unit radio buttons should fully decide the units. Online, the device flag should still decide them.

FillAGAUnits computes isMetric as the device's AGA.metric_units OR'd with (offlineMode and rbMetricUnits checked). That means the radio can only ever turn metric on. If the loaded or cached device state has metric_units true, an offline user who picks imperial still gets metric labels. The existing comment even spells this out as intended, but it blocks configuring an imperial device offline.

I'll make the decision a straight choice. Offline uses rbMetricUnits.Checked, and online uses parent.patriot.AGA.metric_units. I'm not adding an imperial-radio check because the metric/imperial radios are presumably mutually exclusive, though that is worth confirming. The comment needs rewriting to match. Online behaviour stays the same. A test should cover all four offline combinations of device flag and radio. In particular, offline with the flag true and imperial checked must give imperial units, and online must ignore the radio.